When a 24-bit image is examined, the row stepping through the pixel array does not match the 4-byte row padding of the image data. Every following row is read shifted, so the analysis sees wrong pixels. Rows should line up correctly at every image width.

For 24-bit data (Schritt = 3), both the BildOhneLinien walk and the BildKorr walk move the index forward until a row boundary. They stop when (index + Schritt - BildAnfang) Mod 4 = 0. Adding Schritt is wrong here, because the index is probably already past the last pixel of the row. The comment's own example shows this. With width 5, the row has 15 data bytes and 1 padding byte, so the next row starts at offset 16. The current condition stops at 17 instead. When the row length is already a multiple of 4, for example 12 bytes at width 4, it still moves forward and eats a byte of the next row. The error adds up row by row.

I remove the "+ Schritt" in both loops so they stop at the first offset from BildAnfang that is divisible by 4. This matches the padding used in GrauBildMachen. A test should use 24-bit images of widths 4 through 7 and check that the first pixel of each row is read correctly in both arrays.